When skinned mesh renderers that share a material set are combined, the result always ends up with a single submesh. If the source material has several slots, every slot is assigned but the geometry is merged into one piece, so all slots render the same surface and the per-slot look is lost. Each source submesh should keep its own slot.

Right now the combine step copies the materials of the first renderer, `allSMRs[0].materials`, once into `materials`. It then calls `CombineMeshes` with mergeSubMeshes set to true. When that material array has more than one entry, the combined mesh still has only one submesh, while the renderer carries several materials. Each material then draws that one submesh, so the distinct slots are gone.

I want to keep merging only when the first renderer has exactly one material, since a single slot should still become a single draw. When there is more than one slot, I pass false so every renderer's submeshes stay separate. Unmerged submeshes come out in the order of the combine list, one renderer after another, so I append the first renderer's material array once per entry in `allSMRs` to line the slots up. That relies on each combine instance mapping to its matching renderer, and on every renderer having as many submeshes as the first one has materials. The comment says the others only matched by name, so the combine-list building code probably needs a look. A test should check, for two renderers with two slots each, that the result has four submeshes and four materials. A single-slot case should still give one of each.